The report designer page no longer builds against the current reporting and data-query libraries. Calls it makes for license notices, field catalog linking, query execution, filter orders, result columns, column visibility, the save-file dialog and stored view settings all use member names or signatures that these libraries no longer offer. The designer must build again and behave as before: linked sources appear in the catalog, the preview runs, filters and ordering load, columns can be swapped, the export folder is remembered, and view settings reset for the right report type.

The page calls into several libraries whose surface has moved. It calls `LicenseChallengeChecker.se` to show a message and `fieldCatalog.ge` to register the source list. It reads `dataQueryResult.Result.Columns` as a list of names and runs the preview with `this.query.ExecuteReport(false)`. It loads filters with `this.query.Order`, sets visibility to `VisibilityType.Visible`, passes the file name to the save dialog by `ref`, and reads `ReportType` from the result object. None of these lines fit the current APIs, and the page's neighbours in the menu code and the chooser dialog are being moved to new names at the same time.

Most of the fixes are straight renames to the current members. The notice becomes `LicenseChallengeChecker.Inform` with the same translated strings. The catalog call becomes `AddLinkingSources(list2)`, which says what the call is for. I only change the name of the call and leave alone the check that decides when the notice appears. The warning flag is still set right after the notice, as it is today. The file dialog now takes the file name as an `out` argument. That fits, because the old value was never read, only overwritten. `Path.GetDirectoryName` has to be written as `System.IO.Path`. A bare `Path` is probably ambiguous now with another `Path` type in scope, so I qualify both places the export folder is saved rather than hunting down and changing a using directive.

The column swap needs more care. The result no longer exposes a flat list of names, so I build one from `dataQueryResult.Columns` by projecting each column's `Name`. The projection keeps order, so `indexA` and `indexB` still index `dataQueryResult.Columns` correctly when I read `.Field` from it. The code still indexes straight away with whatever `IndexOf` returns. That is the same as today, so I am not changing how a missing property name is handled here.

The query now holds a collection of orders rather than one. The filter adapter still takes a single order, so I pass `Orders.FirstOrDefault()`. An empty collection gives null, which the adapter already accepts, since the "nothing selected" path passes null. If a query ever carries more than one order, only the first reaches the adapter. I should check whether the designer can produce more than one. The preview now runs through `ExecuteReport(this.query.GetDataQuery())`, inside the same `ThreadScope` as before. I also need to confirm that the old `false` argument did not select a mode that the new call no longer covers.

Visibility maps the filter's `ColumnVisible` checkbox to `AlwaysVisible` or `AlwaysInvisible`. `Visible` no longer exists, and a checked box means the user wants the column shown, so `AlwaysVisible` is the faithful value. The reset of stored view settings now keys on `this.query.ReportType`. The result is built from that same query, which the new `WbpReportResult(dataQueryResult, this.query)` call also receives, so the settings should land on the same class. It is still worth checking that the two report types always agree.

Tests should cover these cases. Swapping two columns in the preview reorders the right fields. Toggling a filter's visibility checkbox updates the selected node's settings as visible or invisible. Loading filters with no order passes null. Saving or exporting stores the chosen file's directory in `LastCustomReportExportFolder`. With the reset option on, the result page opens with an empty settings collection for the query's report type.